The code no longer builds because the database-kind names used in different places don't match one another or the DBKind set that DBAccess accepts. Here, the switch that picks a connection string still uses older Oracle-version, Jet4 and lower-case SQLite/SqlServer names. It should use the current kinds (Oracle, OracleDisUserClient, OLEDB, Access, SQLServer, SQLite) so connection strings are built again and the reported kind matches what callers compare against.

Right now this switch recognises Oracle9i, Oracle10g, Oracle11g and OracleOLEDB, builds an Oracle connection string for all of them and reports Oracle9i. Jet4 and Access both get a Jet 4.0 string and report Access. SqlServer and sqlite map to themselves. Other places in the project use other spellings, such as DBK_Oracle and Dk_OraClient. The result is several names for the same databases, and they don't agree with the kinds the DBAccess library defines. I don't want to add aliases or keep the version-specific Oracle members alive. The plan is to move every reference to one set: Oracle, OracleDisUserClient, OLEDB, Access, SQLServer and SQLite.

In this method, Oracle and OracleDisUserClient collapse to Oracle, so the comment has to say callers treat Oracle as the single Oracle kind. OLEDB takes Jet4's place beside Access and still reports Access. Kinds that aren't listed still leave connstr empty and return the configured kind unchanged, and I'm keeping that as it is. Every other switch and comparison on DBKind has to move to the same names, or the build stays broken. That includes the config dialog, the table-copy code and the string-keyed variant of this method. A test should check, for each listed kind, the connection-string builder that gets used and the kind that is reported. It should also confirm that an unlisted kind gives an empty string.